Our WriteFile and ReadFile methods leave the file handle open if writing or reading throws partway through. The method returns false, but the file stays locked until the garbage collector gets to it, so an immediate retry or a delete can fail. Every failure path should release the file at once.

In this file, WriteFile opens a StreamWriter, writes this.ToXML() and calls Close. ReadFile opens a StreamReader, calls ReadToEnd and then Close. Both run inside a try whose catch returns false. Close only runs on the success path. If Write or ReadToEnd throws, the handle is left for finalization, as the existing comments admit. I am making the writer and the reader using declarations so they are disposed when the try block exits, whether it finishes normally or by an exception. A using declaration needs no extra nesting, which keeps the edit small. I am keeping the explicit Close calls. Disposing a stream that is already closed does nothing, so the success path behaves the same. I am also updating the writer comment, and the reader comment still needs a look.

The same pattern appears in the sibling list and item classes, and they get the same fix so the behaviour matches everywhere. A test should make ToXML or the read fail partway, then confirm that the file can be reopened or deleted straight away and that the method still returns false.